When the content server is down, a managed download keeps retrying forever and never returns. It should give up after three failed attempts and hand back the error. Also, a POST with no JSON payload crashes, and one GET helper never sends its JSON body.

The managed download wraps its request in a do/while loop. The loop repeats as long as the result contains "Error: " and waits 4000 ms between passes. Nothing bounds it, so a stopped server leaves the task running without end. The smallest fix is to add `retries < 3` to the loop condition, which returns the last error string rather than throwing. Callers already check for the "Error: " prefix, so that return fits them. I still need to confirm that `retries` is incremented on every failed pass, or the cap will never be reached. A test should stop the CMS and call `ManagedDownloadFilePost`. It should then check three things: the call completes, the result starts with "Error: ", and exactly three new ErrorLog rows appear.

While I'm in this file, two request helpers need fixing. The POST helper calls `jsonObject.ToString()` directly, so a null payload throws before any request is sent. Falling back to an empty string keeps the call going. The other helper builds a JSON `StringContent` and adds a ContentType header, but then calls `GetAsync(URL)`, so the body is never sent. To attach the body I'll send an `HttpRequestMessage` with `HttpMethod.Get` and that content.